The licensing code carries explicit casts that add nothing, such as casting null to a nullable int in conditionals that feed the HTTP status trace and the last-status field. They clutter the code and trigger redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

When the cloud reply comes back, the code logs it through LicenseTrace and stores _lastCloudHttpStatusCode. In both places it picks null when http is null and http.StatusCode otherwise, and it casts the null branch to int?. The receiving parameter and the field are both nullable, so the target type already settles the type of the conditional. That makes the cast noise. It relies on target-typed conditional expressions, so I still need to check that the project's language version supports them. If it does not, the build fails rather than changing meaning.

The same cleanup fits the related files. There is the (long) cast on delay inside Math.Max and the (long?) cast on _control.CloudSequence in the nested conditional. I keep the outer (long?) cast on the JSON token. Nothing should change at run time. A test should pin down that a transport failure still records a null status code and the "transport_failure" category, and that a reply records its real status.